When something other than a car, such as loose debris, drifts into the highway exit trigger, it is never cleaned up and the exit handler fails on it. Likewise, a car that hits a static wall is not knocked off its route and removed the way it is after other impacts. Both should behave: every non-car that reaches the exit is destroyed, and a car hitting a wall is pushed and later removed.

Right now `HighwayCarDelete` fetches a `NavMeshAgent` from whatever enters and calls `Stop()` on it unconditionally. The comment even says it assumes one is present. A non-car body has no agent, so the call dereferences null and the `Destroy` after it never runs. I'll guard only the `Stop()` call and leave the `Destroy` unconditional. That way the exit still removes anything that enters, instead of ignoring non-cars. `PushCar` has a similar assumption. The first non-Ground collision reads `otherObject.rigidbody.velocity`, and a plain wall has no rigidbody. That throws before the random push force is applied and before `StartTimer()`, so the car never gets scheduled for removal. I'll use `Vector3.zero` when there is no rigidbody, so the random force and the timer still happen.

In the fleet tests, I'll send a bare "Debris" body through the same exit as the car and assert that all three objects are gone. I'll extend the ground test, renamed `CarsShrugOffTheGroundButNotAWall`: after the car survives a ground hit, it collides with a rigidbody-less "Wall", and after running the host a further 5.1 seconds the car must be destroyed. That wait probably needs to match the timer's delay, which I still need to check.